On the second island, customer progress is not kept between sessions. That includes order counts, unlocks, and the list of customers still waiting to be welcomed. After a reload it starts over. Players lose progress they earned, so this state needs to be saved with the island and restored when the game loads.

When the game saves, it copies exp, money and items from PlayerController into the user record and calls SaveDataManager.Save(). Nothing from CustomerManager goes into the save. On load for SECOND_MAP, it creates the cruise ship and calls CustomerManager.SaveDataLoad(), but there is no persisted customer data to feed it. The second island's save record holds only cruise ship and cat shop info. I'm adding customerInfo and welcomeList fields to SecondIslandData. The save path fills them from CustomerManager.GetSaveData() and GetWelcomeList(), but only when the map is SECOND_MAP, the manager exists, and m_secondIslandData is non-null. Keeping the data in the island record, rather than on the shared user record, keeps it scoped to that island.

On load I pass the stored values into CustomerManager.Load before SaveDataLoad runs. Older saves will have null fields, so I fall back to a new CustomerInfo and an empty list. I should still check whether GetSaveData returns a copy or a live reference, since sharing a reference could alias the state. The load path dereferences m_secondIslandData without a null check, so I need to confirm it is always initialised. A test should run a round trip of save and reload that keeps counts and the welcome list. It should also check that loading a save without these fields starts from defaults and does not crash.